The test host launches the game only under a given system language, through --lang. There is no way to start it with a language forced over the system one, the way the game's own forced-language setting works. Tests need to check that a forced language, such as German on a Japanese system, takes priority.

Right now the host's Program parses --lang, --prefs, --delete-save, --scene, --engage, --conversion, --refuse-sign-in and --video into Options, and the Usage string lists them. LanguageManager can take a forceLanguage entry that overrides the system language. Program never fills it, so no launch from the command line can exercise that path. I add a --force-lang option that reads the next argument into Options.ForceLanguage and list it in Usage beside --lang. Launch then passes it to GameScene, which builds a forceLanguage entry with force set in SceneTexts before the other texts are assigned. The option stays null unless given, so it only takes effect when supplied.

Tests should pin down which loading text, level art and font each system language gets, and that a forced language wins. The forced cases to cover are Japanese with German forced, and Russian with Italian forced.